The mobile app's end-to-end test suite, which runs against the simulated server, covers login and the menu, but not the money flows dealers depend on. Nothing checks that an iPay88 gateway bank-in stays unpaid until the gateway actually pays, that DuitNow QR shows the server's QR image, or that a transfer to a downline moves both balances and blocks overdrafts. Nothing checks that transactions are listed newest first, page without repeats and filter, or that the sales report enforces its date limits, totals per dealer and prints correctly. Add end-to-end scenarios that pin these behaviours down so regressions show up.

The test class already drives the app through a simulated host and server. It has helpers that open the menu for dealer D1001, tap tiles by their text, tap list rows the way the renderer reports them, and wait for pages and alerts. The fake server keeps state I can inspect and change, such as GetDealer balances and the Transactions list under State.Sync. Existing tests only assert that D1001 starts with a balance of 500. So the money-moving screens have no coverage at all.

For the gateway bank-in, the point is that paying happens out of band. After submit and the "Are you sure to proceed?" confirmation, the app shows frmBankInPaymentGateway with a web view whose URL ends in "?tid=" plus the session token. I want to let several seconds of simulated time pass and confirm the app is still on that page and the balance is still 500. Then I call PayGatewayBankIn on the server, and the app should move to frmBankInResult showing Approved with a 1.50 fee, and the balance should be 600. That means a 1.5% fee on a 100 bank-in, with only the amount credited. For DuitNow QR I check the image source URI and fetch it, asserting the PNG signature, so a broken image path can't pass just because the string matches.

The transfer test should cover both sides. First 500.01, just over the balance, must give "Insufficient balance". Then 120 must succeed, and the app lands on the transaction list with "Transfer to Raju Telco (D1004)" at -120 as the newest row. D1001 ends at 380 and D1004 at 120.

Transactions need a Rows helper that reads the ListView's ItemsSource with OfType<SSTransaction>, because the list probably mixes in header rows. For ordering I compare against rows sorted by Time descending, using Offset as identity. Paging is the subtle part. I seed 30 extra transactions with two per second, so page boundaries fall inside equal timestamps. A cursor based on time alone would then repeat or skip rows, so the expected sequence comes from the server's Movements reversed. I trigger the next page by sending CellAppearing for the last item and waiting until there are more than 20 rows. I also assert that a failed transaction (T-W004) is not listed and that the search filter narrows to the single bank-in row.

For the sales report, the check is per-dealer totals for a three-day window plus a printed slip. Printing goes to a file the host exposes, so I record its length before I tap print. A Printed helper then reads only the new bytes, opening the file with FileShare.ReadWrite because the printer may still hold it. The slip text is asserted for the title, the date, the total, and a product line. A separate test asks for Feb 1 to Mar 5, which should alert "Maximum 30 days". A single-day request for Mar 5 should then report DateTo as Mar 6, meaning the whole last day is included.

These tests probably need supporting changes elsewhere: the server's PayGatewayBankIn and Movements, the seed data for D1004 and the March sales, and host printer settings. I still need to look at whether frmTransactionList pages by time and offset. If it doesn't, the paging test should fail until the app's cursor is fixed.